Reading an audio file's cover art can end up holding more bytes than the stream actually delivered. If the stream returns fewer bytes than the capped length, the stored cover is padded with zeros, which can give a corrupt thumbnail. The stored cover should hold only the bytes that were really read, still capped at 8 MiB, so thumbnails display correctly.

Right now the code takes the cover length as the smaller of stream.Size and 8388608 bytes, calls dataReader.LoadAsync(length), and throws away its result. It then allocates this.coverBytes at the full requested length and fills it with ReadBytes. LoadAsync reports how many bytes it actually loaded, and that can be fewer than requested. When it is, the array size no longer matches the buffered data: ReadBytes probably throws, or the cover keeps trailing garbage. Also, this.coverBytes is assigned before the read finishes, so a failure partway through leaves a half-filled array on the object.

The fix is to size the array from the value WaitForResult<uint> returns for LoadAsync, read into a local array, and assign this.coverBytes only after ReadBytes succeeds. I keep the 8 MiB cap as it is. A short stream, and even a zero-byte load that gives an empty array, then come out consistent. A test should use a stream that delivers fewer bytes than its Size and check that the cover's length equals the number of bytes delivered.